CreateUPN in the GeomUtils module refers to shape, component, sizebox and behaviour members of the DordaTra enums by names such as EyeShapeContainer, EyeShapeSizebox, EyeShapeProfileComponent and EyeMoveBehavior. Each of the other section builders uses its own different spelling for the same enum slots. The routine should use the same member names as its sibling builders, so all of them read alike and resolve to the same enum values. It should still build the same outline, reuse an existing shape and output component rather than adding duplicates, and leave the part fixed in place.

Today CreateUPN takes the first item of Parent.Components and reuses its first shape if one exists, otherwise it adds one. It then takes a component from that shape and uses its Profile. It positions the profile, clears every existing profile component by always removing Item(1) over a count read once at loop start, and draws one closed outline with fillets. Finally it sets two sizebox variables, finds or adds an output or behaviour component, sets its move variable, and updates the shape. The geometry is fine. The problem is the vocabulary: the enum members it names (EyeShapeContainer, EyeShapeSizeboxComponent, EyeShapeProfileComponent, EyeShapeOutputComponent, EyeSizeboxVariableLength, EyeSizeboxCDTBottom, EyeBehaviorMoveBehavior, EyeMoveBehavior) do not match what the sibling builders use. Those builders each have a different ad hoc set too, such as eyePartComponent, eyeShapeComponentTypeCuboid and eeSketches. There is probably no single consistent set behind any of these names.

The fix I want is to move every one of these routines to one shared set of member names: triHistory for the parent container, triExtrudeShape for the shape type, triSizeBox, triPath for the outline segments, triUIBehavior for the behaviour component, triHideHeightHandles and triDisplayType for the sizebox variables, triHandles for the display type, and triMoveControl for the move variable. I am renaming only the enum references and keeping the control flow as it is. Once all builders use identical names, a reader can compare them directly and a wrong slot stands out.

There is a choice about how to make the move. The code already shows one alternative in CType(1, DordaTra.EyeShapeComponentTypes), which picks a component by raw number. I am not switching the named references to numbers. Numbers hide intent and are harder to check against the enum, so named members are better. I am also leaving that one CType(1, …) lookup as it is. Its meaning is unclear to me, and it is not part of the naming problem.

Two substitutions change meaning rather than just spelling, and I need to be deliberate about them. The move value becomes triNoMove, which matches the intent that the section cannot be dragged. The variable that is set to 0 becomes triHideHeightHandles, the same as in the sibling builders. Separately, this routine reads Profile from the component it fetches as triSizeBox. The sibling builders fetch their profile from triProfile. That lookup needs a look against the enum documentation before I trust it. The duplicated oPart assignment is harmless and stays.

Beyond this routine, every other builder that uses the old spellings has to move to the same names at the same time. Otherwise the project mixes two vocabularies. The DordaTra enum declarations need checking to confirm that each tri* member exists in the enum I reference it through, for example triHandles in EyeSizeboxDisplayTypes and triNoMove in EyeMoveBehaviorTypes. Any other code that still uses the Eye* or eye* names will probably need updating too.

A test should call CreateUPN twice on the same parent and check that there is still exactly one shape and one behaviour component. It should check that the profile holds a single path after the second call, so the removal loop really empties the list. It should confirm the outline closes at its start point and is symmetric about y=0. It should also read back the sizebox display type and the move control, to confirm they hold the values now assigned.